The common reflection helpers expose an extension method on `object` that reads private fields. Because of that, it shows up on every object in every project, yet it has almost no users. It should leave the shared library, and the code that needs it should keep behaving exactly as it does now.

Today `GetPrivateField<T>` is a public extension on `object`. It walks from the runtime type up through each `BaseType` and looks for a field with `Instance | NonPublic | DeclaredOnly`. It casts and returns the first match, and throws `MissingFieldException` if no type declares the field. Its one known use is the execution-report export in GSP, which skips reports whose private "message" is null. I still need a search across the solution to confirm there are no other callers. Making the helper internal would not help, because GSP is a different assembly.

So I'm moving the helper into the GSP class as a private static method, called as `GetPrivateField<object>(exR, "message")`. I'm keeping the base-type walk, because "message" may well be declared on a base class of `ExecutionReport`. The missing-field exception and the null check stay as they are. A test should show that a report with a null message is skipped, a report with a message is written, and the lookup still finds a field declared on a base type.